Two toolbar inputs on the server window can crash it. Pressing Start with a map id that is not a number throws partway through starting, after the inputs are already locked, so the user cannot fix the value. Setting the game interval to 0 and then pressing a speed button gives the redraw timer a period it cannot take. A bad map entry should start nothing and leave the inputs editable. An interval of 0 should give the shortest period the timer allows.

Right now btnStart_Click sets m_isPlaying, disables the text boxes and creates a new cGame before it calls int.Parse on txtMapid.Text. A non-numeric map throws at that point. The window is left half started: inputs locked, a game object present, no way to correct the entry. The turn limit is parsed later by ServerTask on the worker thread, so a bad value there throws out of the play loop instead. I want both values checked up front with TryParse, returning early before anything is locked or created. I prefer that to catching an exception after the state change. ServerTask also reads the text boxes off the UI thread, so I'll move those reads into an Invoke while I'm there.

The speed buttons compute 1000 * GAME_INTERVAL / (FPS * FPS_VIEW). With an interval of 0 or less, that gives a timer period the Timer won't accept. I could try to stop 0 being entered in the interval box, but clamping at the assignment with Math.Max(1, …) covers every way the value can get there. It also keeps btnAddSpd_Click and btnDecSpd_Click the same.

The tests should pin both points. After a click on Start with "three", txtMapid is still enabled and myGame is still null. With the interval at "0", btnDecSpd gives the timer an interval of exactly 1. GAME_INTERVAL is static, so the speed test restores it to 1 in a finally, with the log form disposal, and other tests aren't affected. Separately, the view should skip drawing while _planetwar is still null after a failed rebuild.